When a customer photo is deleted together with its file ("Verweis+Foto"), the photo control that is taken away can still get a pending paint and try to draw an image that has already been disposed. Deleting a photo with its file should remove it cleanly, with no crash or broken drawing.

In the Button2 branch the code builds the file path and then disposes selectedImg.Image so that the file is no longer locked. It then deletes the file and only after that calls RemoveCurrentPhotoFromControl. The control keeps its Image reference pointing to a disposed bitmap until it is removed, and even after removal a paint that is already pending can still run. That paint then draws a disposed image, which in GDI+ typically throws.

I move RemoveCurrentPhotoFromControl to run first. Then I read the image into a local, clear selectedImg.Image, and only then dispose the local. The control never holds a disposed bitmap, and the file lock is still released before File.Delete. I keep the Nothing checks on both selectedImg and its Image. The record is still removed even when the file is missing. RemoveCurrentPhotoFromControl probably leaves selectedImg pointing at the removed control, but that needs a check. A test should delete a photo with its file and assert three things: the file is gone, the strip no longer shows the photo, and the removed control's Image is Nothing.